In the create-views dialog, the warning that asks for a level is tied to the wrong view types. It fires when only 3D types are checked and stays silent when plan types are checked without a level. Plan views need a level and 3D views do not, so the warning should follow that.

In JanelaCriarVistas, `algumPlanta` is meant to say whether any selected type is a plan-style view, meaning one that needs a level. The test is `_dadosTipos[i].Usa3D` without negation, so the flag comes out true exactly when a 3D type is selected. The level message then depends on the wrong condition. Negating the predicate to `!_dadosTipos[i].Usa3D` fixes it and keeps the variable name honest. I prefer that to renaming the variable and flipping its later use, because other code that reads `algumPlanta` probably already assumes it means "a plan type is selected". I still need to confirm those uses.

The order of checks stays the same: no types checked gives the type message first, and scope boxes are never required. Tests should cover three cases. Only 3D types with no level should give no level warning. A plan type with no level should warn. A mix of 3D and plan types with no level should also warn.